When the parent's hard reference is something other than a KnotenVersion, the holiday check fails with an InvalidCastException, and the caller gets an error. Such parents should simply not have the FeiertageXXX holidays added, and processing should carry on normally.

Right now, when bForceCorrection is false and pRef.HardReference is non-null, the code hard-casts HardReference to KnotenVersion. The existing comment spells out the consequence: any other parent type throws InvalidCastException, and the catch block rethrows it to the caller. So a legitimate model whose parent is a different node type aborts the whole operation over a check that only matters for FAM_MGeraet_1 devices.

I'll use a safe "as" cast and guard on null before reading SteuergeraeteFamilie. A non-KnotenVersion parent then leaves bAddHolidays unset, exactly like a KnotenVersion of another family. I'm not adding a type-specific branch, since only KnotenVersion carries MWautGrunddaten. I'll update the comment to match. Tests should pin down three cases. First, a non-KnotenVersion hard reference no longer throws and adds no holidays. Second, a FAM_MGeraet_1 KnotenVersion with AB_A90_GS33_33 still sets bAddHolidays. Third, bForceCorrection still bypasses this check.